The family line currently falls back to a built-in family-safe DNS provider, and its addresses and endpoint are written into the code, whenever CALNETO_FAMILY_DOH is unset. Provider addresses should never be baked into the code. The family route should come only from the install's configuration. With nothing configured, the family line should have no route, and its questions should go to the network upstream.

Today ResolverParts holds a static `Family` FamilyRoute. It carries an id, four literal IPv4 and IPv6 addresses, a DoH endpoint, and the unspecified-address answers for blocked names. `FamilyRoutes()` always returns one route. If `ServiceSettings.FamilyDoh` is set, it copies `Family` using `with`, replacing the id, addresses and endpoint. Otherwise it returns the built-in route unchanged. So every install without the setting quietly talks to a provider that nobody configured. The built-in default is the problem.

I will delete the static `Family` and have `FamilyRoutes()` return an empty list when `FamilyDoh` is null. When it is set, the method builds a fresh `FamilyRoute("family", [doh.Host], doh, ["0.0.0.0", "::"])`. Keeping a template only to clone it no longer makes sense, so the blocked-answer set is written inline. The doc comment needs to say that no address lives in the code.

Callers that assumed at least one family route probably need a look. I expect the family line to fall through to the network upstream on an empty list, but I should confirm that. Tests should pin two things. With the setting unset, there are no family routes and queries reach the network upstream. With it set, there is exactly one route with id "family", the configured host as its only address, and the configured endpoint.